For a payday every two weeks, the list of paydays in the current month is wrong when the chosen next payday falls in a later month. The list can land a week off the user's actual two-week rhythm. It should show the real paydays of this month, consistent with the chosen next date.

When `nextOccurrence` lies in a different month from today, the current code swaps it for the last day of this month matching `selectedDayOfWeek`, then steps backward in 14-day increments. That last matching weekday is only right half the time. If the true payday two weeks before `next` is the second-to-last such weekday, every computed day is shifted by a week. I fix this by walking `next` back from the user's own date in 14-day steps until it falls in today's month. That keeps the anchor on the real cycle and no longer needs `GetLastDayOfMonth`. Because months have at least 28 days, a 14-day step back from a later month cannot skip past this whole month.

The loop condition also requires `next > today`. If `next` is ever in an earlier month, the loop does not run at all, so it cannot spin forever. A test should take a next payday early in the following month whose cycle lands on the second-to-last matching weekday of this month, and assert the exact list of days.